The selection dialog's confirm logic gathers the checked codes and names into two lists called `l` and `l2`, so which list feeds `ResultCode` and which feeds `ResultName` is easy to swap by mistake. Give them meaningful names without changing what the dialog returns.

Today the method selects rows where IsSelected is true. It skips the row whose NAME equals Language.Get("Lang.None"), which is the placeholder. For every other checked row it appends VALUE to `l` and NAME to `l2`. It then sets ResultCode and ResultName by joining each list with commas. The logic is fine. The trouble is that `l` and `l2` say nothing about their contents, and because both lists are filled in parallel, a future edit could easily put the wrong value in the wrong list. Renaming them to `codes` and `names` makes each pairing obvious at a glance.

This is a pure rename within one method, so behaviour stays identical. Order is kept, the placeholder row is still excluded, and a selection of only the placeholder still yields empty strings. Nothing outside the method references these locals. The same cleanup of unclear local names is being done in the other view models, so this fits with that. A test, if any, should confirm that ResultCode and ResultName match for a mixed selection, in both join order and placeholder exclusion.